The LandXML import code for road-runner results no longer builds against the current domain model and units library. The unit conversion helpers have a different class name. The second-reference-line result names its vertical offset differently. Many road-survey result members, the local grid system and the coordinate culture format are not available in the domain version we build against. The import project needs to compile again with the current domain, without losing the existing mapping logic, so that it can be restored once the domain catches up. The parts that can still be mapped should keep working.

Right now the road-runner import turns the deserialized application record into two results. The stakeout result gets an azimuth, a height difference and a design position. The road-survey result gets a long series of assignments: side, centre-line offset, azimuth, delta height, the current design position, chainage deltas, curve and transition lengths, cant, widening, slope, segment, a terrain-model comparison object, a second reference line and a square slope distance. Several of these are written without any Specified check. The azimuth conversion calls Alrinor.Sprout.Math.Units.Extensions.ToAngle, and the second line's vertical offset is written to ActualVertOffset.

The file stops compiling for two reasons. Some names have changed: the units helper class is now UnitExtensions, and the property on the reference-line result is now ActualVerticalOffset. For these I simply use the new names, because the intent is unchanged. The other reason is harder. A good share of what the code writes to probably does not exist on the domain types we now build against. That includes ActualSide, ActualOffset, Azimuth, DeltaHeight, the two horizontal-distance-to-end members, CurveLength, TransitionLength, CantDesign, Cant, Widening, DeltaHeightDesign, Slope, Segment, ReferenceDTM and SquareSlopeDistance on IRoadSurveyResult. It also includes Slope on the terrain-model result, ActualHzOffset and DefinedHzOffset on the reference-line result, LocalGridSystem, and CoordinateDigitsCount.

I could delete those statements, or I could add the missing members to the domain. Deleting would throw away mapping logic and the comments that explain its quirks, such as the reciprocal slope and the unconditional writes. Adding members is a domain decision that does not belong in an import fix. So I wrap each affected statement in an OTHER_DOMAIN_VERSION conditional, with a short comment naming the member that blocks it. This matches what the neighbouring import files need as well. Keeping the guards per statement rather than per block means everything that still resolves keeps running. That covers DeltaChainageToHorizontalTangentPoint, HeightAtEndOfVerticalAlignment, CenterlineRadius, ActualVerticalOffset and the ExtraLine attachment. The offset parse uses CoordinateDigitsCount.CultureFormat, so the whole TryParse block needs a guard. The ActualOffset assignment inside it gets its own guard as well, because the two blockers are independent.

With the symbol undefined, the behaviour changes and I want that to be plain. The stakeout DesignPosition and the survey CurrentDesignPosition are not set. The terrain-model comparison object is still built when its flags are set, but it is no longer attached to the survey result. The values that used to overwrite their targets even when absent now leave them at their defaults. I am not changing the Specified handling of the surviving assignments, and the reference-line attachment condition stays as it is.

Some other files need the same treatment. The centre-line import switches from Extensions to UnitExtensions and from CenterlineRadious to CenterlineRadius, and it guards StakeoutMode and the inside offset and height. The reference-line stakeout import uses PointFlags and guards Position, DeltaStart and DeltaEnd. The hidden-point COGO import uses CogoDistanceKind.Horizontal and guards the pieces that still do not resolve. I still need to check that no other caller relies on the old Extensions class name.

Tests should build without the symbol and import a record with every flag set. They should check that Azimuth is converted with the angular unit. ActualVerticalOffset should be set only when its Specified flag is true. DeltaChainageToHorizontalTangentPoint, HeightAtEndOfVerticalAlignment and CenterlineRadius should be converted with the linear unit. ExtraLine should be attached when the second-line name is non-blank. The guarded members should keep their defaults, so that the narrowed mapping is recorded rather than silently assumed.